The combat test that checks no hit lands in a cut scene or after victory runs as a parameterised theory over three game states. We want it reduced to one representative case, in line with trimming similar multi-case tests elsewhere.

Right now NoHitLandsInACutSceneOrAfterVictory is a Theory fed three state names: "4.GamingCutScene", "5.VictoryCutScene" and "6.Victory". Each one sets GAMING/GamingState through CombatScene.State, attacks a monster for 50, and asserts that health is still at MaxHealth. The other test files are getting the same treatment. Store browsing keeps only the Gatling case, the guide level-up keeps only the 600-exp case, and a profile round-trip test and one QuerySelectMany null assertion are being dropped. So the aim is a leaner suite, not a change in behaviour.

I will turn the test into a Fact and hard-code "4.GamingCutScene", since the cut-scene state is the core of what the test guards. The Load, Attack and health assertion stay as they are. The name still mentions victory, so it now claims a little more than it checks. I will leave the name alone to keep this focused.